Local variables across the game scripts use the "its" prefix, the same one used for member fields. In a method like the fade-out coroutine of EndingAction, you cannot tell at a glance what is a local and what belongs to the object. Locals should get a distinct prefix so the two read differently. Behaviour must not change.

EndingAction's Start coroutine gets its SpriteRenderer and records the start time. It then drives alpha with Mathf.Sin over elapsed time scaled by 0.5·π. It keeps looping while the value is non-negative, clamps a negative value to zero on the final frame, and then destroys the object. Every local here is named like a field: itsRenderer, itsStartTime, itsValue, itsColor. Elsewhere, in MouseTracker for example, real members such as itsTransform and itsSubGuidePosition sit beside locals with the same prefix. I want locals to read as "the" and fields to keep "its".

A file-wide search and replace of "its" would be wrong, because it would rename actual fields. So I rename only method-scoped declarations and their uses. In this file all four are locals, and everything gets renamed consistently. The same rule applies in FieldSpriteSetup, MouseTracker, ScoreManager and GameSpriteProvider. There, members like itsRecord, itsReceiver and itsRad2Deg stay as they are. The fade timing, the clamp to zero and the Destroy call must stay identical. The only check needed is that everything compiles and the ending sprite still fades in and out over two seconds.